The standard list presenters for user groups, assets, asset types and persons each follow their own copy of an older base-class contract. That contract has a nullable master id, a separate list-item lookup, a parameterless view fill and an empty test command. The shared list-view base class is being reworked so these presenters, and new ones such as an organization/user-group assignment view, can share one contract. The user-group list presenter must move to it and keep loading, filtering by parent group and deleting as it does today.

Today the group list presenter overrides GetAll(int? masterId) and picks GetAllListItems or GetAllListItemsByGroup depending on whether the id is null. FillView reads an inherited Entities property. The presenter also overrides GetListItemById and GetById, and Delete. CreateEditViewPresenter takes no arguments. There is an empty public OnTestCommand. The reworked base class uses different names and shapes. GetEntities reads the inherited MasterId, which is now a plain int where 0 means "no master". FillControls receives the entity array directly. GetEntity and DeleteEntity replace the old lookups, and there is no separate list-item override anymore. CreateEditViewPresenter now receives the row id. Because of this, the old overrides no longer compile against the base class.

I am adapting this presenter the same way as its siblings. Every null check on MasterId becomes a comparison with 0, both in GetEntities and in CreateAddViewParameters. The edit presenter still ignores the new id argument for now, which matches the others. I am dropping OnTestCommand, but I still need to check that no view, command binding or interface still refers to it. The main edge case is a real group id of 0. I am assuming 0 is never a valid key, and that deserves a look. A test should check that MasterId of 0 gives the full list and no add parameters, and that a non-zero MasterId filters by group and passes GroupID through.